When a guard dies, its special attack button does not stay disabled. On the next update it switches back to the charging state, so it looks usable even though the guard is dead. The button should stay disabled for as long as the guard is dead. Once the guard returns, it should go back to charging.

In the button's update there is a fallback. If the state is not Charging, status is not 1, and the guard's special attack is not active, it sets State to Charging. That fallback does not check for Disabled. So whatever disabled the button on the guard's death is probably overridden the next frame, because a dead guard usually has status below 1 and no active attack. The smallest fix is to leave Disabled alone in that condition. I could instead check guard.isDead directly there, but excluding Disabled keeps whatever code set the state in charge of when it is cleared. That code probably also handles revival, which still needs a look.

The test picks a Musketeer, runs one frame, and kills it with a large standard hit. After one second it should show Disabled. It should then wait for the guard to come back, within the 300 limit, and check that the button shows Charging again. That confirms the fix does not leave the button disabled forever.